The grid's painter class has an unclear name, `aj`, and its members are named `q`, `r` and `aj_`. That makes the grid code and the tests hard to read, and the tests have to reach it through `global::aj`. The painter and its repaint methods should have descriptive names, with behaviour unchanged.

The painter holds the fixed `RowHeight` and `ColumnWidth` constants and draws cells. `q` repaints the whole grid, `r(row1, row2)` repaints a band of rows, and `C1FlexGridBase` keeps an instance in the field `aj_`. None of these names say what they do. A reader only learns that `r` means "invalidate rows" by opening it, and tests computing pixel positions write `global::aj.ColumnWidth`, which looks odd. I'll rename the class to `GridPainter`, the field to `Painter`, `q` to `Invalidate`, and `r` to `InvalidateRows`. The type, field and methods are all internal, so nothing public changes.

Every call site has to follow. That means the field's declaration and construction, `OnPaint`, the mouse-down hit test and the editor bounds in the grid base class, the row `Invalidate` and `Update` methods, `NewRowHandler`, and the test helpers `ClickAt` and `Pixel`. The merged-range test computes its point from `ColumnWidth` and `RowHeight`, so it needs the new name too. This is a pure rename, so the existing tests just need to compile and pass unchanged.